Several public fields that other scripts and the tests use by name are misspelled: the out-of-bullets panel on BulletScript, the enemy health value on EnemyDetails, the head-shot letter array on Headshot_Script, and the sniper reward panel on RewardNewBie. The typos make the code harder to read and search, and they keep spreading because every caller has to copy them. They should be spelled correctly everywhere they are used, with no change to how shooting, damage, the head-shot banner or the reward panels behave.

Several public fields are misspelled: Panle_OuofBullets on BulletScript, Enemy_Helath on EnemyDetails, HeadShot_leters on Headshot_Script and RPanel_Sinper on RewardNewBie. They are not private details. BulletScript reads and writes Enemy_Helath from every hit branch, the shooting tests assert on Enemy_Helath, HeadShot_leters and Panle_OuofBullets, and the scene-building helper fills in HeadShot_leters. So each misspelling is written again at every place that uses it, and anyone searching for "Health" or "Letters" misses them.

The goal is a pure rename to Panel_OutOfBullets, Enemy_Health, HeadShot_Letters and RPanel_Sniper. Behaviour must not change. In BulletScript the head-shot branch still sets health to 0 and then calls CheckDead2. Chest hits still subtract 50 and leg hits still subtract 35, each followed by CheckDead, and the AnimationTo checks stay as they are. The out-of-bullets routine keeps its fades and its bounce scale on the panel. The aim display still copies the enemy's current health into GameManager.myScript.EnemyLife each frame. The existing comments about a second head shot doing nothing, and the 100 → 65 → 30 → -5 leg sequence, remain true as written because no numbers or conditions change.

I could keep the old names and add correctly spelled properties that forward to them. That would leave two names for one value and would not fix anything that is looked up by the field's own name. Since the test suite and the scene helper already refer to these names directly, I would rather rename every use in one step and let the compiler find any I miss. I leave other odd names such as Is_Hurted alone, so this change stays limited to the four misspellings.

The rename has to reach every file that uses these fields. In BulletScript that is the field declaration, the five health writes, the health read in the aim display, and the two iTween calls on the panel. In RewardNewBie it is the declaration and the four iTween calls in the sniper reward in and out routines. Headshot_Script needs the array declaration and every indexed FadeTo in HeadShotIn. In the scene helper it is the array allocation and the loop that fills all eight letters. The ShootingTests assertions on health, the letter alpha and the panel alpha also change. EnemyDetails itself has to rename Enemy_Helath, and any internal uses such as CheckDead probably need updating as well.

One risk is Unity serialization. Public fields on MonoBehaviours are stored under their names in scenes and prefabs, so renaming them can silently drop inspector references or saved values. The tests build their scenes in code through the helper, which will be updated, but any authored scene or prefab that assigns these panels or letter textures, or stores an initial health value, still needs a look. Those assets might need the old names kept as serialized aliases so they keep their values.

The existing ShootingTests already cover what matters once they use the new names. A chest hit leaves 50 health, a leg hit leaves 65, and the boss goes from 50 to 15 and then finishes the level on a head shot. The eighth head-shot letter reaches alpha 0.5 and the banner hides afterward. The out-of-bullets panel and store button both reach alpha 0.5. If these still pass after the rename, the behaviour is unchanged. A clean compile shows that no callers were missed.